Every plugin action that has to touch the UI first casts the fragment's `RootActivity` to `Activity` before calling `RunOnUiThread`. That cast is repeated at every call site. It is noise, and a wrong cast would only show up at runtime. The fragment already holds a reference to its activity, so callers should be able to dispatch work to the UI thread directly from that reference, with no cast. The behaviour of each action (exit, doc viewer, clipboard, messaging, sharing, opening URLs, cache deletion) must stay exactly as it is.

Today each branch of the plugin's action handling checks that `androidFrag` is not null, and some branches also check that a decoded string is not empty. The branch then writes `((Activity)androidFrag.RootActivity).RunOnUiThread(...)` and inside the lambda calls the matching fragment method: `InitExit`, `OpenUrlInDocViewer`, `InitDeleteCache`, `SetClipboardText`, `GetClipboardText`, `InitMessageUsingFile`, `InitMessageUsingGallery`, `InitTextMessage`, `ShareText`, or `OpenExternalB64EncodedUrl`. The exit path does this from inside a `Task.Run`, so the hop back to the UI thread matters there. The explicit cast suggests `RootActivity` is typed more loosely than `Activity`, probably as a `Context` or an object. That forces every caller to assert a type the compiler cannot check.

The real fix is at the source. `RootActivity` on the fragment should expose the activity type itself, so `RunOnUiThread` is available on it without a cast. That change lives in the fragment class, in another file. I still need to look at how `RootActivity` is declared and where it is assigned, and confirm that the assigned value really is an `Activity`. If it is assigned from something typed as `Context`, the cast moves to that single assignment point, where it can be checked once, or where the activity can be taken directly from the fragment's attach callback.

I could also add a small helper on the fragment that runs a given action on the UI thread and leave `RootActivity` alone. But that adds a new member for no gain once the property has the correct type. Keeping the cast in every caller is the status quo I want to get rid of. Typing the property properly is the smallest change, and it makes the compiler enforce the assumption.

Edge cases: the null checks on `androidFrag` stay in place, so a missing fragment still skips the call. `RootActivity` itself could be null if the fragment is detached. The old cast would not have caught that either, because casting null to `Activity` yields null and the call would still fail. So behaviour does not change, but it is worth checking whether that can happen during exit. Every other use of `RootActivity` across the project has to be updated too, since any remaining casts become redundant and other code may depend on the old type.

For testing, I want to confirm that the project compiles with no casts left at these call sites. Then I want each action to still run its fragment method on the UI thread: setting and getting clipboard text still resolves `callbackContext`, cache deletion still reports back, and exit still runs even when it is triggered from the background task.